When a fever starts while the fairy is on screen, the fairy object is destroyed but its "Fairy1"/"Fairy2" sound effects keep playing and stay loaded. Starting fever time should fully clear the fairy, its sound included, and a test should cover this case.

In FeverTimeManager, starting fever time checks goFairy. If it is set, the code destroys it, nulls the reference, clears iTweenPath.paths and calls Resources.UnloadUnusedAssets. Nothing stops or releases the fairy's sound effects, so "Fairy1" and "Fairy2" can keep sounding after the fairy is gone. I plan to call AudioManager.instance._SE_Stop and then _SE_Destroy with those two names inside the same goFairy != null branch. Doing it there limits the cleanup to the case where a fairy actually existed. Stopping before destroying avoids cutting a playing clip off mid-release. The existing unload call should probably then pick up the freed clips.

The fever test currently goes straight from earning a super fever to sending startFeverTime. I'll add a "wait 31" step and assert that a "Fairy" object exists. After the fever starts, I'll assert that "Fairy" no longer appears in Game.Screen. The test pins down the fairy's removal, and the existing assertions on iSuperFeverNum, the button and iTapKeisu should still hold. Whether the sounds are really stopped still needs a check, probably through a hook in the test harness if AudioManager can be observed.